The crafting UI code uses placeholder local names that say nothing about what the variables hold. Examples are `item2`, `gameObject`, `flag`, `num` and `num2`. This makes it hard to follow the list-building loop, the inventory-space check and the "craft as many as possible" calculation, and the intro-quest check in the related crafting code has the same problem. The goal is to rename these locals so the code reads clearly. Behaviour must stay exactly the same, so future changes to crafting are easier to review.

When this crafting class builds its list, it loops over each candidate prefab and skips any that require an unlock the avatar hasn't earned. For the rest, it instantiates `listItemPrefab` under `container`, calls `Init` on its `CraftableListItem`, and adds it to `items`. The loop variable is `item2` and the spawned object is `gameObject`. That second name shadows the component's own `gameObject` property in a way that is easy to misread. I'll call them `craftable` and `listItem`. When an item is selected, `flag` holds the result of `inventory.HasSpace` and decides whether the craft button or the inventory-full text is shown, so `hasSpace` is the honest name.

The amount-changing code is the densest part. When stepping lands `amountToCraft` on zero, it wraps to the largest amount the player can afford. It starts from `int.MaxValue` and, for each cost, divides the count with variations by `cost.amount`, keeping the minimum. Here I'll rename `num` to `maxAmount` and `num2` to `affordable`. The comparison stays a strict less-than, and so does the integer division. I'm renaming only, not changing the algorithm, for example not turning it into a LINQ Min. That keeps the change purely mechanical. One edge case stays as it is: with an empty cost list the result remains `int.MaxValue`, so I won't touch it here.

The post-craft intro-quest check elsewhere uses a `flag` that means every required object has been crafted, so it becomes `allRequiredCrafted` to match. None of these locals leave their methods, so no callers need changing. Tests should confirm unchanged behaviour: the listed items for locked and unlocked cases, button and text visibility for a full versus a non-full inventory, and the wrap-to-max value for a multi-cost recipe.